The tests for loading a file of the wrong size use sizes far from the limits, so an off-by-one in the size checks would go unnoticed. They should test just past each boundary. The dialog helper should also clean up its timer even when the action fails.

The Start helper starts a timer whose handler loops over open forms, then runs act and calls t.Stop(). If act throws, for example when an assertion fails, Stop is never reached. The timer keeps firing into later tests and can close or act on their dialogs, which makes failures hard to trace. I will wrap act in Try/Finally and call Dispose in the Finally, not Stop. Dispose stops the timer and also releases it, and a fresh timer is created on every call anyway.

The theory LoadingAWrongSizeWarnsAndBlanksTheBuffer uses 100, 20000 and 40000. Those values are well inside each error range, so a check written with the wrong comparison would still pass. I will use 16383, 16385 and 32769 instead. The valid sizes are probably 16384 and 32768, so these are one byte below the smallest, one byte above it, and one byte above the largest, each mapped to its own error title. The loader's comparisons still need a look to make sure they match these boundaries. The exact valid sizes should probably get a test too, to show they load without a warning.